The MI3309 project downloader no longer builds against the SDK, which now makes worker jobs asynchronous and makes project resources concrete subtypes. The MI3309 downloader should compile again and still return the same results and instrument-info data, matching the other instrument downloaders.

Right now the MI3309 worker overrides DoWork as a synchronous method returning IciProject. The downloader also creates its two resources with new IciProjectResource(...): one called "results" holding the UTF-8 bytes of the results text, and one called "instrumentData" holding the info lines joined by "\r". The base worker now expects DoWork to return Task<IciProject>, and the other downloaders (MI3108, MI3295, MI3102, the IPP ones) are moving to async System.Threading.Tasks.Task<IciProject>. Resources created from in-memory bytes probably have to be built through the nested IciProjectResource.Buffer type from now on, so I'll use that and keep the same names, empty path and byte payloads.

I'll mark DoWork async and let it return DownloadProject() directly, without rewriting the download logic to be truly asynchronous. That matches the sibling downloaders. The compiler will probably warn about an async method with no await, which I accept for consistency. A test should pin down that a download still yields a project whose resources include "results" and "instrumentData" with unchanged contents.